The placement, delete-mode and drawing code of the home screen is hard to read. Its region markers say only "SECTION 4, 5", "SECTION 12" and "SECTION 18". Several drawing values borrow constants whose names have nothing to do with them: a camera-drag threshold sets how far the homework button bobs, a touch-lift constant sets a colour channel of the sun, and a pinch-zoom rate sets the zoom floor. The screen should look and behave exactly as it does now, but the code should say what each part is for, so that later tuning of touch or camera constants cannot quietly change unrelated visuals.

In this part of PlayerHomeScreen, three regions carry numbered labels that tell a reader nothing. The first holds the placement rules, which return null for a valid placement or an error string otherwise. The second holds delete mode and the homework flow. The third is the Draw override. I'll name them "Placement rules", "Delete mode and homework" and "Drawing". In the validation code there are also two booleans, footprintRule5 and isSolid, that are each used once, right below where they are set. The "Rule5" name also leans on the same numbering scheme. I'll inline both conditions. The comments above them already describe the rule, so nothing is lost.

The bigger problem is constants used for unrelated jobs. The glow scale divides the viewport height by 14 over the zoom, and clamps the zoom from below with PinchZoomPerPixel just to keep the divisor away from zero. The sun's orange end colour takes its blue channel from TouchLiftPx. The homework button's bob amplitude is CameraDragThresholdPx. Each of these ties a visual to a constant that exists for input handling. If someone retunes touch lift or drag sensitivity, the sun's tint or the button's bob would change without anyone meaning it to. I'll use plain literals here: 0.01f for the zoom floor, 64 for the blue channel, and 10f for the bob amplitude. I'm choosing literals over new named constants because each value is used once and the comment next to it already explains it. A new constant would only move the number away from its explanation.

The edge case is whether the output stays the same. The literals are meant to match what the borrowed constants hold now, so rendering shouldn't change. I still need to check each constant's current value against the literal that replaces it. If any differ, this is a visual change and not just a cleanup, and I should decide that on purpose. For the zoom floor, what matters is only that the value is positive and small. Any tiny positive value keeps the divisor nonzero, and it only has an effect when _cameraZoom drops below it.

The same pattern shows up in other parts of this partial class, and I'll handle them together. DrawHintChip and the HUD's paused badge and warning spacing use FreeCameraEdgePanMarginPx for what is really 32 px of padding. The action-button row uses BuildCameraPanMarginPx as its 48 px button height. The player world matrix uses GhostGrabRadiusPx for a 90-degree yaw offset. The HUD uses a bare 38 where HudInset belongs. A few local names are also unclear: item, yard, womb and init become renderables, orientation, scale and hingeEntry. After all this, I should search the whole class for any other places where these input constants are still used as layout or colour values, and confirm the constants themselves are still used by the input code.

Since the goal is no change in behaviour, a test should check that. Placement validation should give the same error strings for furniture, bathroom and solid-category footprints. The homework button's vertical position should stay between 330 and 350 px as the game clock advances. The sun colour at full night blend should equal (255, 150, 64). If there is screenshot comparison of the home screen at a few zoom levels and times of day, it should show no difference.